Each test class builds its own temporary HtMdb folder, copies the program's schema files, writes JV-Link record files, points JVLINK_DIR at them, creates the explain label, and carries its own SQLite query reader. These copies have already drifted apart: some return arrays, some return joined strings, and some tests run INSERTs through a reader meant for queries. The forecast tests should use the same shared setup and database access as the other test classes, so that all the tests prepare and check state in one way, and a change to that setup is made once.

Today the forecast tests build everything by hand in NewWeek. They read HTExpectation.sql from the build output and append the week's CodeTrna, RaceRa and runner rows to it. They make a random temp HtMdb, write the combined schema there, and copy HTSource, HTSource2, HTStatistic and HTInspection beside it. A private Record helper writes Shift-JIS record files into a jv folder next to it, and NewWeek sets JVLINK_DIR and a fresh MyExplainText. A private Rows function opens HTExpectation.MDB through Mono.Data.Sqlite and joins the rows as "a|b|c" lines separated by spaces. DatabaseTests and RacingDataTests carry near-copies of all this, and InspectionTests opens its own SqliteConnection as well.

The shared helpers already exist in the test project. NewHtMdb() makes the folder and returns its path, and NewHtMdb(name, sql) adds a test's rows to the program's schema for that database. Records(spec, lines) writes a JV spec's records, Rows(db, query) reads, and Sql(db, statements) executes. So NewWeek shrinks to building only the INSERT text and handing it to NewHtMdb("HTExpectation", …). The explicit read of the bundled HTExpectation.sql goes, because the helper supplies the program's schema. The file copies, the jv path, the environment variable and the label also go, since the shared setup probably covers them, as it does for RacingDataTests. I should confirm that MyExplainText really is set there, because the forecast test asserts "Ready!" on it. The Mono.Data.Sqlite import is no longer needed here.

Every assertion moves to Rows("HTExpectation", …). The output format stays the same "a|b|c" lines joined by spaces, so the expected strings stay as they are. The keep-predictions test is a real fix, not just a rename. It currently pushes two INSERTs, joined by a semicolon, through the query reader and throws the result away. That works only because the reader happens to execute them. Sql with one statement per argument says what is meant, and it no longer depends on a reader walking an empty result.

Run currently spins on ThreadMoveFlg with Application.DoEvents after clicking Button1. I am dropping that loop and relying on Button1 to carry the whole forecast before PerformClick returns. This holds only if RaceMenuForm now runs the forecast to completion on the click rather than on a worker thread. I need to check that before removing the wait. Otherwise the LastTable assertions would race the thread and fail sometimes. If the form still starts a thread, the wait has to stay, or move into a shared helper.

I considered keeping ForecastTests' own helpers and only fixing their drift, but that leaves four copies of the same reader and folder setup. The next schema or environment change would again have to be made in each class. Sharing means one place decides where HtMdb lives and how JVLINK_DIR is set, and the forecast tests stop depending on the layout of the build output.

The tests themselves pin down the behaviour. The forecast run must still fill LastTable with both races, odds 3.5, 5.2 and 12, and ProbOrder 1 to 3. The scratched runner must get probability 0 with 取消, and the probabilities must sum to 100 per race. Expectation must equal probability over 100 times odds, and ResultTable must hold three runners per race. The weather test still reads going 3 and weather 2 from the WE record. If any expectation shifts, the cause is the new setup, for example a missing schema file or jv record, and not the forecast, so that is where I would look first.